The scoring code, like several other scripts, is cluttered with casts and parentheses that do nothing: results of Instantiate are cast to GameObject, an int is cast to float right before being divided by a float literal, and single identifiers are wrapped in parentheses. These trigger IDE and analyzer "redundant cast/parentheses" warnings and make the arithmetic harder to read. The noise should go so the code reads cleanly. Gameplay must not change: score text, score values and nitro amounts stay exactly as they are.

Today the score code spawns the floating score text with Instantiate and casts the result to GameObject. If the argument passed is declared as a GameObject, Instantiate's generic overload already returns that type, so the cast is redundant. The same is true in the bonus gate handler, where StartNitro receives bonusGateCount cast to float and divided by 3f. The 3f literal already promotes the division to float, so the cast adds nothing. The extra parentheses around bonusGateCount in the score product are just as empty. The MISSED path has the same redundant Instantiate cast.

I am dropping these casts and parentheses rather than suppressing the warnings, because the code reads better without them. The one cast I must keep is the outer (int) on the score product, since it truncates deliberately. The comment's example of 22.5 being added as 22 depends on it. For the generic Instantiate to return a GameObject, scoreAddTextObject probably has to be declared as a GameObject. If it is not, the compiler will reject the assignment, so that is caught at build time rather than at runtime. The same cleanup goes into the road generator, both powerup scripts, the ad singleton and the crossroad pool filter. In the shop progress bar, one float cast on lvl has to stay, otherwise lvl over maxLvl becomes integer division and the bar collapses to 0 or 1.

A test should pin down that nothing observable moves. The bonus text and the score increment are equal for a given gate count and multipliers. Nitro for partial gate counts is a fraction, for example 1/3 for one gate, not zero. Destroyed-car scores still truncate the same way.